The roleplay death handling crashes with a null reference when the player is not in a room or has no room user at that moment. This happens, for example, while they are driving and their car gets parked, or when their pet is checked. Death processing should still complete in that situation rather than throwing partway through.

When a player dies while driving, the code saves their cars and then parks the equipped car by calling Juego.Estacionar. It reads client.GetHabbo().CurrentRoom.Description directly to decide whether the room is a "ciudad" room. Later it reads client.GetHabbo().GetRoomUser().Mascota to see whether the pet is in the room. Both reads assume the player is currently in a room with a room user. If CurrentRoom or GetRoomUser() is null, for example when the death happens while they are between rooms, the method throws before the pet cleanup can run.

I'm guarding each spot locally. Parking is skipped entirely when CurrentRoom is null, since Estacionar needs a room. GuardarAutos still runs, so the cars are still saved. The pet branch is skipped when GetRoomUser() is null. I'm not adding an early return at the top of the method, because the rest of the death processing, such as ending actions, should still happen without a room.

A test should kill a driving player whose CurrentRoom is null and check that no exception escapes and that the actions are ended.